The respirator service's copy routine now takes a cancellation token, so the call that copies default respirators while setting up a new organization no longer matches its signature and the build breaks. The setup call has to be brought in line so the project compiles again and new-organization setup keeps working. Two `using` directives in this file are no longer needed and should be dropped.

During organization setup, this service calls `respiratorService.makeCopyOfDefaultRespirators(tenantId, topid)` and then calls `DbContext.SaveChangesAsync()` so that anything the respirator service left pending is persisted. The copy routine now also wants a `CancellationToken`, and the new tests pass tokens to many service methods, so this caller has to supply one.

The surrounding setup method takes no token of its own. Threading one through would change its signature and every caller of it, which is a larger change than this calls for. So I pass `CancellationToken.None`, and setup behaves the same as before. The `using` directives for `Domain.Entities.Document` and `Domain.Models.Members` are probably unused now, so I remove them. The build will confirm whether anything still depends on them.

A test should check that finishing organization setup still copies the default respirators under the new tenant. The new `OrganizationTests` looks at `SelectedRespirators`, which touches this area.